The monaural beat frequency for the "AC" wave pair is wrong. It gives 80, which is B's tone. It should be the difference between C and A, 105 − 50 = 55, like the beats for "AB" and "BC". Players hearing or matching the AC beat currently get the wrong value.

Right now getMonauralFrequency returns Mathf.Abs(getFrequency("B")) for "AC". That is the same expression getFrequency uses for AC's single tone. So AC's tone and beat are both 80, and the comment above the tone branch even admits that the beat matches C − A only if the constants change. Reusing B was fine for the tone, but a beat is the absolute difference of its two components. AB gives 30 and BC gives 25 that way in the existing test, so AC should give |105 − 50| = 55. The fix is to compute the beat from C and A directly rather than change a constant. This keeps it correct if A or C is retuned later. I leave the tone at B's 80 and rewrite the misleading comment to state both values plainly.

The ToneAndBeatFrequencies test has to change. Its monaural expectation for "AC" goes from 80 to 55. AB at 30, BC at 25 and the 0 for "A" stay. The tone assertions, including AC at 80, are unchanged. Any gameplay logic that compared against the old AC beat of 80 probably needs a look too.